The image-insertion handler is hard to read and risky to change. Its rotation logic works from three unnamed booleans and two numbers whose names give no meaning. One check compares a category id against a bare negative number. Two family-name sets have names that mislead: one that holds family names is called a types set, and a second set reuses a direction-change name for an unrelated placement restriction. I want these values to say what they mean, with no change to how units are placed, rotated or rejected, so that later fixes to the rotation rules are safer.

Three methods in InsertImageHandler compute the same three booleans: the placement method, the split method that builds ductA, ductB and a joint, and the rotate-on-pick method. They come from IsVertical(basisX), IsXAxisAligned and IsStanding, and are stored as flag, flag2 and flag3. Every rotation branch then tests combinations such as "!flag && !flag3 && flag2 || flag && !flag2 && flag3". The plan angle from world X to the old unit's X axis is held in num, and the 0.01 tolerance around π/2 and 3π/2 is held in num2. A reader has to trace each name back to its assignment to follow any branch, and the TF and FEJ branches are dense enough that a slip there would be easy to miss.

My plan is a pure rename. The booleans become isVertical, isXAxisAligned and isStanding, matching the helpers that produce them. num becomes planAngle and num2 becomes angleTolerance. The comment that describes the angle should now refer to planAngle. I leave the 4.71238898038469 literal alone, because the comment already explains that it is 3π/2, and rewriting it as an expression could shift the float comparison slightly.

The category check in the connector loop compares element.Category.Id.Value against -2001040. I want to replace it with the built-in category it stands for, OST_ElectricalEquipment, cast to long so the comparison stays integer against integer. The comment above it already talks about "this one category", so naming it costs nothing and lets the reader know which one. I still need to confirm that this enum value is exactly -2001040 in the Revit API version we build against. If it is not, the rename would change which elements go into the TF/TL path.

The FEJ set in the rotate method is called keepChangeDirTypes, yet the comment says it is compared with the family name, and the contents are family names. I will rename it keepChangeDirFejFamilies. In GetOrLoadFamilySymbolEx, a local named keepChangeDirFamilys holds only "E-BD_NHTU" and drives the Al-conductor/3W error, not any direction change. It will become nhtuFamilies so it is no longer confused with the same-named set in the rotate method.

The rotation sequence is written out three times: once for the new unit, once for the joint loop, and once for the split pieces. I could pull it into a helper, and the repetition invites that. I am not doing it here, because the three copies differ in the rotation points they use and in how many elements they turn. Folding them together is a behavioural refactor that deserves its own review. Keeping this change mechanical means every condition reads the same before and after, just with names. I also need to make sure every occurrence in each method is renamed, including the inner isStanding checks inside the isVertical blocks. Any occurrence I miss would either fail to compile or still name the old variable.

Since nothing should change in behaviour, tests should pin down the current results. For every combination of vertical, X-aligned and standing, the sequence of world-axis rotations and their angles should match what it is today. That applies to the keep-direction families, the FEJ families under EBD and SST, TF, and the odd/even rotateCnt path. The electrical-equipment category should still skip the connector path. E-BD_NHTU should still raise its specific message when its type is missing.